The order/shipment report overstates shipped quantities when one order is shipped in several bills. Its lines are counted once per bill instead of once. Each order line should count once, with its shipped quantity summed across all bills, so the report's totals are correct.

Today the report builds #yp from confirmed orders (indent.sure > 0, sure_date within the date range). It left-joins through the sell records to u_sellsub (vicesub). The result has one row per bill line, selecting indent.id, depot_id, d_type, vicesub.clothing_id and vicesub.nums as-is. Later, #yp is joined back to the order lines on the SKU, where vicesub.clothing_id matches mainsub.clothing_id. If an order was shipped in several bills, the same SKU appears several times in #yp. Each order line then fans out and its quantities are multiplied.

I'll fix it at the source: aggregate #yp to one row per order, depot, d_type and SKU, with SUM(vicesub.nums). I could instead dedupe or sum at the later join, but that would mean touching every consumer. It would also risk double counting elsewhere. The header comment needs updating to describe #yp's new grain. A test should check that SUM(vicesub.nums) goes into #yp with a GROUP BY on indent.id, indent.depot_id, indent.d_type and vicesub.clothing_id.